When splitting a page into news items, the end line of each item is worked out by parsing the next headline's marker twice in one cramped expression. The code should read the same way the comment above it explains the rule, with no change in results.

Today the code first sets blkLine to 1 if the line in myLines at the next marker minus 2 trims to empty, and to 2 otherwise. It then declares beginLine and endLine, where endLine is the next marker minus blkLine. Both steps call int.Parse on titlesLoc[titleIndex + 1] separately. The result is correct, but the duplication makes the line hard to check against the comment. It also means a fix to one of the two parses could easily miss the other.

I will parse the next marker once, next to beginLine, and then derive blkLine and endLine from that value. I am not wrapping this in a helper. It is one local rule, and keeping it inline lets the comment stay next to the code it explains. blkLine is only assigned here and not declared, so it keeps its wider scope. The myLines index stays at the next marker minus 2, and beginLine and the CreateNewsObj call are unchanged. A test should cover the comment's example: markers 40 and 55 with a two-line next headline end at 53. It should also cover the blank-line case, where the same markers end at 54.